When a module is disabled, its module host stops. Re-enabling it sets the module back to enabled, but nothing starts its host again. The module looks enabled yet cannot answer health checks or run operations until something else restarts it. Enabling should bring the module back into service, running from the version that was installed for that tenant.

Two related problems need fixing as well. The install and uninstall audit entries must match what the audit writer now expects. Module directories must be found correctly when the configured modules base path is not an absolute path.

Right now `EnableModule` only calls `_repo.SetEnabledAsync(request.ModuleId, true, tenantId, ct)` and returns `Ok`. `DisableModule` stops the module's host, so after a disable and an enable there is an enabled row with no process behind it. The fix belongs in `EnableModule` itself, so that enabling leaves the module actually runnable. The alternative is to wait for the first operation to start the host lazily. That would hide start-up failures until a later call, and health checks would report the module as down in the meantime.

To start a host I need the entry assembly and entry type. After setting the flag, I load the row with `_repo.GetModuleAsync` and build its directory from `ModuleId` and `Version` with `GetModuleDirectory`. From that directory I read `module.manifest.json`, the manifest written out at install, and deserialize it case-insensitively into `ModuleManifest`. I then call `_processRegistry.GetOrStartAsync` with the tenant, the module id, the module directory, `EntryAssembly`, `EntryType` and `_moduleHostExe`. The "get or start" form probably means a second enable does not spawn a duplicate host, but that behaviour in the registry still needs a look. If the row is null, I skip starting.

Any exception from reading the manifest or starting the host goes to the existing catch block. The flag has already been set to true by then, so a failed start leaves the row enabled without a host. That ordering is worth keeping in mind.

`GetModuleDirectory` currently joins `_config.ModulesBasePath` directly. I switch it to `_config.ResolvedModulesBasePath` so that a relative configured path resolves consistently. The host process is started with `--module-path`, so a relative path would otherwise be resolved against whatever working directory each process has. The resolved property probably lives in the config class and needs to exist there. The audit calls for install and uninstall change to the writer's parameter names: `category`, `action`, `actorDisplay`, `result` and `resourceDisplay`. The values do not change. The writer's signature probably changed alongside this.

Tests should cover three cases. Disabling and then enabling a module results in a live host whose health check succeeds. Enabling an unknown module does not throw. Install and uninstall audit records still carry the category, action, actor, result and module id.